The main-window tests are the only ones that start the program and watch its dialogs. Document-wizard tests against the test ODBC database (connection, SQL, query, column settings) need the same start and cleanup. They also need a quick way to get a new document connected to the test DSN. When a test ends with a modified document open, closing the main window asks whether to save. That question must be answered No so the run never hangs.

Right now MainWindowTests implements IDisposable itself. It owns a DialogWatcher, has a shared StartMain that shows SoftKuB2.My.MyProject.Forms.MDIForm and pumps DoEvents, and its Dispose disposes the watcher first, then closes and clears the default MDIForm instance. That order is a problem once documents are edited. Closing the main window probably raises a "save the document?" prompt, and by then the watcher is already gone, so nothing answers it. I'll move all of this into a MustInherit ProgramTest base that both MainWindowTests and the new DocumentTests inherit, rather than copying it. Its Dispose sets Watcher.Answer to "No" first, closes and nulls MDIForm, pumps DoEvents so the close and its prompt actually run, and only then disposes the watcher.

The base also holds the test DSN constant and a ConnectedDocument helper. It clicks btnNew, takes the ActiveMdiChild as a KuBForm, sets ConnectionString, asserts ConnectionRefresh succeeds and fills MySql. This way a bad DSN fails loudly at setup instead of later. Watcher is Protected so subclasses can set OnForm for the data-link dialog. Tests should pin down that a modified document doesn't block teardown.